When a Sim101 position was opened on an earlier day, starting the program on a later day and connecting the simulator loses it. The positions tab does not show it, and a new order on that instrument does not add to it. Within a single day, recovery already works. A simulated position should persist across days the way the account values do. After Connect, the earlier position should be back with its quantity, and its fill should count among the position's executions. A new buy should then add to it. There should also be a start-up test covering this case.

At Connect, a simulation account goes through Db.Globals.Recover, then RestorePositionExecutions with an empty list. Its positions are then raised as PositionUpdate events from account.Executions.Positions, and only after that does SimulationRestore load the stored account values. The per-fill check in the execution handler also computes positions from account.Executions. The problem is that a position whose fill was recovered on an earlier day probably does not reach account.Executions, so nothing restores it. The account's stored user data already lists the instruments it held open (PositionInstrument entries), but nothing reads them back.

My fix is to have SimulationRestore also return those stored position instruments. That list goes into RestorePositionExecutions, so the executions of the open positions are restored regardless of their date. The Insert events and the computed position in the fill handler then read from account2PositionExecutions for the account instead of account.Executions. I prefer this to widening Recover's date range, because the stored instrument list says exactly which positions were open, and loading more history would not. Edge cases: an account with nothing stored still gets the reset values and an empty list. SimulationRestore now runs before the positions are raised rather than after, which should be fine, since it sets values (storing the reset ones when none are stored) and reads the stored position instruments. Whether RestorePositionExecutions really reaches back to earlier days' executions still needs a look. A separate concern is the chart trader, which holds the old Account object across a reconnect; it should switch to the one in Cbi.Globals.Accounts with the same name.

The test should reproduce a later-day start without waiting a real day. It buys 2 of ZB 12-26 at market and waits until nt_order shows the order Filled and the account's user data contains the PositionInstrument entry. It then moves the order's updatetime and the execution's executiontime and ordertime back three days in the database, and connects the simulator.

After Connect, the test asserts that ZB 12-26 is on the positions tab with Qty "2". It also asserts that the order's id is among the OrderIds of the Sim101 entry in the connection's account2PositionExecutions table; that check needs System.Linq for Cast and Select. A further buy of 1 must fill and bring Qty to "3", which shows the recovered position is the one that new fills add to.